This user groups and users panel for a recording device needs to keep compiling unchanged while new namespaces and types are being added across the config manager. The short name Rcpp must still mean the VcaTools Rcpp code, and the panel should behave exactly as before.

The panel refers to Rcpp by its short name and relies on its using directives to find the VcaTools namespace. Other files now add new names to the tree, such as a Comparer namespace under Utility and aliases for DynLayout and Comparer in sibling SpecialControls files. Once those exist, a short name can probably resolve differently or become ambiguous. Adding a using alias that points Rcpp explicitly at Britetec.VidosLite.ConfigManager.VcaTools.Rcpp fixes the meaning in one line. Fully qualifying every use would also work, but it is noisier and more likely to miss a spot. The other changed files take the same alias approach.

The two "check exit option" blocks copy m_parent.State into a local that is never used. Typing that local with var instead of bool lets it follow whatever type State has, in case that property's type shifts. I still need to check what State returns. I am keeping the locals rather than removing them, so this stays a compile-only adjustment. What to verify is that the project builds and that the panel's group and user editing and its Rcpp calls behave exactly as before.